Error codes across the Inventory Manager and related services are inconsistent. Callers get different codes for the same failure depending on which component raised it, such as several different names for one deserialization failure or one unexpected exception. I want every call site, including the deployment range parsing path, to report from one consistent set of codes, so that clients and logs can interpret failures the same way everywhere.

Right now the deployment range parsing reports three failures with their own codes. A malformed range gives BadDeploymentRangeFormat with the IP address and mask. An overlapping deployment IP gives OverlappingDeploymentIp. An empty range list gives InvalidEmptyListDeploymentRange. Elsewhere, the same kind of failure appears under different names, for example CaughtException, SystemError, INTERNAL_ERROR and UncheckedException for exceptions. The code set has grown ad hoc.

I'll map each site onto the unified codes. The bad format maps to ipAddressIllegalInvalidRange and keeps its address and mask arguments. The overlap case maps to noSpanningSubnetFound. The empty list maps to deploymentRangeIpReadFailure, which other callers also use for missing deployment IPs. Only the codes change; the control flow and the arguments stay the same. I still need to check that the message templates of the new codes take the same number of arguments, because the format case passes two and the others pass none. The remaining old enum members probably need removing once every reference is gone. A test should feed each of the three invalid inputs and check the returned code and its arguments.